The join-time sync tests fake what a joining client receives. They package every sync group's values themselves and feed them straight into each group's receive handler, skipping the real connection path. So they cannot catch breakage in how the host actually sends config to a new peer, or in how a client reads it on connect. The tests should exercise a real join from both sides.

Right now the YAML profile test collects ConfigsToPackage() from every entry in ConditionalConfigSync.configSyncs. It later replays each package through RPC_FromServerConfigSync(0L, package) to act as a client. The sync status test does the same with a dictionary keyed by Sync. That handles the payload by hand, so whatever the host does on OnNewConnection and RPC_PeerInfo never runs. I want the host to produce its join traffic itself. A shared helper, HostAGuest, opens a ZNetPeer on a ZSteamSocket, sends peer info, disconnects, and returns the socket holding what the host wrote. The test then switches the process to client mode and calls OnNewConnection with a ZNetPeer on that socket. That way the game reads the same bytes a real guest would.

The timing has to stay the same. The guest joins while the profile holds 55, then the host reloads to 66, and the client must still end up with 55. It must also report that host-synced profiles stay authoritative. In the status test the completion check moves from a log line to the "Config groups received: 7/7;" status line, and the host peer needs disconnecting in finally. The System.Collections.Generic import then goes unused.